The enable-behaviour values go by many different names (NotUsed, Default, UseTemplate, Always, OnOver, Line, Enabled, Active). The editor, the file writers and the marking overlay each use their own, so it is hard to tell which state means "off". Resetting an active object in the editor should leave its pause, popup, sidebar and picture behaviours unused, not switched on.

When the editor control resets `_activeObject`, it sets `PauseMouseBehaviour`, `PopupBehaviour`, `SidebarBehaviour` and `PictureBehaviour` to `EnableBehaviour.Active`. Every other consumer tests a different member for "unused". The binary writer compares against `NotUsed`, the XML writer against `Default`, and the marking control's `UpdateVisualObjects` against `UseTemplate`. The static-object command uses `Always`. The overlay and writers use `Line`, `Enabled` and `OnOver` for the interactive cases. Whether these are aliases of one value, and what `Active` maps to, is unclear. So a reset object probably gets popup, sidebar and picture data written out, and a path built in the overlay.

I'm settling on one vocabulary: `None` for unused, `Static`, `OnClick` and `OnHover`. The reset code uses `None` so it agrees with every writer and with the overlay filter. Adding another alias instead would keep the ambiguity. The enum definition and any readers or UI bindings still need a look so that no old member names remain. If the numeric values shift, existing saved files need checking. A test should pin down that after a reset none of the Popup, Sidebar or Picture sections are written. The object should also be excluded from `_visualObjects`.